The generated resource-proxy classes in the LorveTra namespace write framework types as plain `System.Guid`, `System.Type` and `System.Collections.ArrayList` in their method bodies. Their signatures already use `global::System.Guid`. If anything named `System` becomes visible inside LorveTra, such as a nested namespace or a type, those body references resolve to the wrong place and the proxies stop compiling. Every framework reference in these proxies should always bind to the real .NET `System` namespace, whatever names the surrounding project adds. Run-time behaviour should stay exactly as it is.

Right now these proxy methods mix two styles. Parameters and return types such as `driverDBResourceId` and the return of `SaveErrorCode` are declared as `global::System.Guid`. The bodies use unqualified `System`: `new System.Guid[] { childId }` for `FormAssociation` and `new System.Guid[] { associatedResource.Id }` for `BreakAssociation`, `System.Type.GetType("LorveTra.…")` for the parent and child types passed to `ServiceHelper`, `System.Guid.Empty` in the new-record check in `SaveErrorCode`, and `new System.Collections.ArrayList()` for the data-class list. The code compiles today only because the name `System` currently resolves to the framework namespace from inside `LorveTra`.

That lookup is fragile. C# resolves a leading `System` by searching outward from the enclosing namespace. A `LorveTra.System` namespace, or a type or member called `System` in scope, would capture the reference first. Then `System.Guid` either fails to compile or binds to something unintended. The signatures are already immune because they use the `global::` alias. The fix is to qualify every body reference the same way, so binding no longer depends on what the project later adds.

I could add a `using` alias or rename whatever might clash, but neither fits. An alias has to live in every file and can itself be shadowed. A rename only fixes one clash, and this is generated surface code that many files share. The `global::` prefix is already the established convention in these same methods, so applying it to the bodies is the consistent, local choice. The same pattern appears in the bundle, invoice and purchase-request proxies, and I should apply it there too. Other proxy files probably contain the same unqualified forms and still need a pass.

Several things must not change. The string arguments to `Type.GetType`, such as "LorveTra.DriverDBResource" and "LorveTra.ErrorCode", are run-time names, not C# lookups. They stay as they are, and so does the run-time name resolution of the parent and child types. The association names given to `EnumHelper.GetGuidForEnum` stay as they are. The array shapes stay as they are too, including the explicit `[1]` size used in the bundle file. The `Guid.Empty` comparison in `SaveErrorCode` keeps its meaning: it decides whether `ServiceHelper.CreateResource` runs first. Other references such as `Alvovio.Workflow.Core.ResourceModelService7.ResourceData`, `ServiceHelper` and `EnumHelper` are outside this task, and I leave them alone.

I also have to be thorough within each file. A single missed `System.` in a body, for example inside a method that falls between the ones I touch, would keep the file vulnerable. I should search each affected file for any `System.` that is not preceded by `global::` and is not inside a string literal. Comments that mention `Guid.Empty` or `Type.GetType` in prose need no change.

The test that matters is a compile test. Add a throwaway `namespace LorveTra.System { }`, or a type named `System` inside `LorveTra`, and confirm the proxy files still build. Before this work that build should fail. Beyond that, existing behaviour tests for the Get, Clear and Set association methods and for `SaveErrorCode` should pass unchanged. In particular, they should confirm that a record with an empty id is still created before being saved, and that the single-valued getters still return the first associated rule or null.